The main profile form is full of bare numbers: the panel limit of 30 per set, the 1920×1080 template basis, the 0.7 opacity, the raw extended-style and window-position flag values, the edit-type code 1, and the private message numbers 0x8003 and 0x8004. Most of these already have named equivalents elsewhere in the project, so the form can drift out of step with them. Its comments also cite raw message numbers, which makes them harder to follow. I want the form to use the shared names, with no change in what it does.

Right now this form repeats values that the rest of the project gives names. The panel array ppFm and every undoEdit[ii].settingPanel are sized [3, 30]. The add-panel guard tests `30 > this.pnlCount`, and the undo and redo loops run jj up to 30. When a set has no folder, and again when a resolution is given, ScreenScalingWidth and ScreenScalingHeight are set to 1920 and 1080. The opacity option sets 0.7. The no-activate style is ORed in as 0x08000000. The topmost timer calls SetWindowPos with 1107u. The rename/delete dialog gets EditFlg = 1. WndProc switches on 0x8003 and 0x8004.

The risk is divergence. If the panel limit or the template basis changes where it is defined, this form keeps allocating, checking and scaling against its old copies. The array bounds and the pnlCount guard must stay in step, or panel creation throws index errors. The raw message numbers also tie WndProc to whatever PlayPanelForm posts, with nothing showing the link. I plan to use Program.pnlMAX, Program.TemplateBaseWidth and TemplateBaseHeight, Program.Opacity, WinAPI.WS_EX_NOACTIVATE, EditType.RenameDelete, and PlayPanelForm.WM_MENU_PANEL_EDIT and WM_MENU_PANEL_COPY. I expect these to exist already. Before relying on them, I still need to confirm each one's value and type.

For SetWindowPos I'll spell the flags out from WinAPI.eSetWindowPosFlag rather than keep 1107u behind a comment. 1107 is 0x453. That should be SWP_NOSENDCHANGING, SWP_SHOWWINDOW, SWP_NOACTIVATE, SWP_NOMOVE and SWP_NOSIZE ORed together, so I need to check that the enum members carry those values. The OR has to be cast to uint for the call. The message cases need an int cast, since WndProc compares against m.Msg. I'm not choosing a local const block inside this form. That would just make a second copy of each value, which is the thing I'm trying to get rid of.

Some equalities have to hold. pnlMAX must be 30, or array sizes and loop bounds change, and with them how many undo slots are copied. The EditType member has to be the value that profileSelectPanel reads as the old 1, and EditFlg has to accept the enum. If it is still an int field, the assignment needs a look. The two message constants must equal 0x8003 and 0x8004, which PlayPanelForm presumably posts already. If they didn't, the undo-stepping reset of b_redoSave and the copy-panel handler would silently stop firing. The comment above the add guard still says a set holds at most 30 panels. That stays true only if pnlMAX is 30. Its point, that the guard uses the same bound as ppFm's column count, holds either way.

While I'm in here I'll do two small tidy-ups. I'll rename strRet in the save prompt to strProfileName, since it holds the bracketed profile name and not a return value. I'll also drop the `(int)` cast on btnAdd.Width, which is already an int. The comments that cite 0x8003 and 0x8004 will use the message names so they match the code. Other bare numbers, such as the three panel sets and the ten undo entries, aren't covered here and stay as they are.

Nothing should change at runtime, so a test should pin down the values. It should check that pnlMAX is 30, that the template basis is 1920×1080, that Opacity is 0.7, and that WS_EX_NOACTIVATE is 0x08000000. It should check that the combined SWP flags equal 1107, that the two message IDs equal 0x8003 and 0x8004, and that RenameDelete equals 1. A behaviour check would also help. It should confirm that adding panels still stops at the thirtieth, that undo after an edit still steps back two entries and then one, and that a copied panel still appears after a copy message.